Aiming does not turn the player's fire arm. The ray gun's beam keeps burning in one fixed direction, so it hits an enemy on the right even while the player aims left. Shots also start from an arm that has not turned. The arm, and everything it carries, should point where the player aims, so the beam and the recoil push follow the aim.

Today playercontroller.Update only writes the position into myGameManager.playerPos. Nothing turns fireArm. The laserDamage beam hangs under fireArm, so it stays aimed right whatever the cursor or stick says. Bullets probably already fly toward the aim, but they start from an unrotated arm. Shoot could turn only the beam, but the crosshair and spawn point belong on the arm too. So I turn the arm itself in playercontroller and put the aim under it. The turn follows myGameManager.AimMode: in mode 0 the mouse's world point through Camera.main, in mode 1 the AimHorizontal/AimVertical axes, in mode 2 Horizontal/Vertical. A zero vector keeps the last rotation. The arm does not turn during game over, locked controls or pause.

For this, the scene builder and both rigs must wire fireArm into playercontroller. The enemy rig needs a camera tagged MainCamera, or Camera.main is null.

The ray gun test should pin down several things. While aimed right, only the right enemy loses health and Push is negative. After aiming left, the right enemy's health stops falling, the left enemy burns, and Push turns positive. On release the beam hides.